The five attendance forms (journal administration, journal error report, attendance list, work log, time account report) can't be granted to users. They reuse the sequence diagram's permission ID, so none of them gets a permission of its own. Each form needs its own permission that can be granted separately.

Right now PERM_BxPPSSequenceDiagram and the five attendance tree nodes are all built with the ID "BXPPSPSD". They differ only in caption and form type (BXPPAJA, BXPPAJER, BXPPATLI, BXPPAWL, BXPPATAR). A comment even records this sharing as if it were intended. Because the ID is duplicated, the attendance entries probably collide with the sequence diagram when the add-on installs its permissions at start. That leaves nothing for them that could be granted. The fix is to give each attendance node a distinct ID of its own (BXPPSAJA, BXPPSAJE, BXPPSATL, BXPPSAWL, BXPPSATA) and drop the misleading comment. The sequence diagram keeps "BXPPSPSD" so that grants already made for it still apply.

I'll add a test that connects after the add-on has started. It should count distinct PermId values in OUPT1 for the six form types, the sequence diagram's BXPPSPSQDG plus the five attendance forms, and require exactly 6. That catches both missing rows and shared IDs. I should still check whether anything else looks up these forms by the old ID.